WhereIn with a collection of Guids picks up later changes to the caller's collection, because the values are read only when the query runs. A built criteria should hold the values passed at call time, so mutating or reusing the source list afterward cannot silently change the query.

Right now WhereIn hands WhereInData a deferred Select over the caller's sequence, and the constructor stores that as Values unchanged. Each time Values is enumerated, the source is read again. If the caller clears, adds to, or reuses the collection after calling WhereIn, the query sees the new contents. An expensive or one-shot source also gets re-run on every enumeration. The comments in both places describe this deferred behavior.

I want the snapshot taken in the WhereInData constructor, with a null-conditional ToList, not inside WhereIn. That way every WhereInData gets a materialized list no matter who builds it. The existing handling of null still holds: a null sequence stays null Values, not an empty list. Both comments need rewriting to describe the copy. A test should add Guids, call WhereIn, change the source list, and check that Values still holds the original items. It should also check that a null input gives null Values.